When an FX optional forward order is assigned to the taker ticket before the ticket's window handle exists, the price refresh is queued on the thread pool regardless. There it cannot marshal to the UI thread, and it may write the price boxes at the same time as the UI thread. The refresh should only be queued once the ticket has a handle. Orders from the deal log keep skipping it.

Today the order setter casts the value to FXOptionalFwdOrder, recalculates, and the code near line 1070 queues RefreshPrice on the thread pool whenever order.IsFromDealLog is not "Y". RefreshPrice reaches controls only through Invoke-wrapped helpers. That works only if the form has a handle. Before the ticket is shown, Invoke has nothing to marshal to. Meanwhile the setter's own caller is refreshing the price on the UI thread, so a pool-thread refresh would write the same boxes at the same time. The fix is to also require this.IsHandleCreated before queuing. I prefer this to making the helpers check InvokeRequired, because skipping the pool refresh is correct when the caller already does the refresh.

I'll also update the setter's comment to mention the handle condition. A test should assign an order to a ticket that has no handle and confirm nothing is queued, then do the same after the handle exists and confirm the refresh happens. Deal-log orders should still skip it in both cases.